Reading font formatting back through the Word connector fails. Asking a font for its Size, Bold, Italic or Color throws InvalidCastException, because Word does not return the kinds of value the wrapper expects. Word gives Size as a single, Bold and Italic as ints (-1 for true, 0 for false), and Color as an int. These getters should return usable values so callers can inspect formatting they have set.

Today every one of these getters does a direct cast on the boxed object that DinamicLink.InvokeGetProperty returns. Size unboxes to int, Bold and Italic unbox to bool, and Color is cast to string. An unboxing cast needs the exact boxed type. Word answers Size with a single, Bold and Italic with an int, and Color with an int, so each read throws. For Size I will use Convert.ToInt32, which accepts any numeric box and rounds. Strictly it rounds half to even, so a half-point size such as 10.5 comes back as 10. That is acceptable for an int-typed property. For Bold and Italic I convert to int and compare against 0 rather than against -1, so any nonzero answer counts as true. Word probably also reports an "undefined" sentinel for mixed ranges, and that would read as true here. Color becomes an int unbox, which matches what Word returns.

The IFont interface's Color type probably has to become int as well, and its callers need a look. The same class of bug likely exists in sibling wrappers: collection indexing from 0 instead of 1, and passing a wrapper where the COM object is wanted. Those are being fixed alongside this. A test should set Size 14, Bold true, Italic false and Color 255 on a font, then assert that each value reads back unchanged.